In the UAC helper's Main, the Windows printing toolbox object sits in a variable called `i`. That single letter reads like a loop counter, which makes the COM-config and printer-sharing branches harder to follow. The variable should have a name that says what it holds, with behaviour unchanged.

Main creates the toolbox through Factory.I.New_WindowsPrintingToolbox() and stores it in a local named `i`. Later, inside separate try blocks, it calls i.SetDefaultComConfig(portName, portSettings) and i.SharePrinter(printerName, shareName, share). Those call sites are several lines below the declaration. A reader who meets `i.` there has to scroll back to learn what `i` is, and the name also sits close to Factory.I, which adds confusion.

I'll rename the local to `toolbox` and update both call sites. The name matches the factory method and says what the object is. Nothing else changes: the object is created the same way, and the arguments and exception handling are untouched. Because the variable is local to Main, no other code can refer to it. I still need to search the rest of Main for any other use of `i`, so that the compiler flags nothing left behind. This is a pure rename, so no new test is needed. Existing checks of the exit codes for both commands should still pass.